The HUD's CCS shield bar is not checked while a game is being played: nothing confirms that the bar and its percentage text follow the shield the game holds as cities fall, or that the result screen reports the final shield. That matters because the bar's reduce animation could leave the display out of step with the real value.

The test host links the HUD's ReduceAnimation to the ReduceAnimation object inside the CCS panel, but that object has no clip of its own. So when the shield loses research, nothing actually empties the lost part of the bar. I want the host to give it a real Animation whose clip runs Image.fillAmount linearly from 1 to 0 over half a second. Then the bar plays what the game expects and afterwards follows the shield again. The shield value itself is WorldManager's BioCCSResearchPoints divided by MaxBioCCSResearchPoints, and a small helper can read it from there.

The test plays with time accelerated until 30 turns have passed. It then strikes the cities in turn: 101, then 201, then all of them, which is what the 0 case covers. After each strike it waits long enough for the animation to finish. It then checks that _ccsProgressText shows the shield times 100, rounded to two places. After the last strike the win shows the result, whose Content text must carry the floored percentage. Checking against the live shield value, rather than fixed numbers, keeps the test honest if the strike damage changes.